Several scripts use variable names that say nothing about what the variable holds. In PointNavigator, the waypoint cursor is named as if it were a count. These names make the waypoint-cycling logic harder to read and easy to misuse. The names should describe what each variable holds, with no change in behaviour.

In PointNavigator, `ReserveCount` is reset to 0 in `Reset`. When the boat gets within `rememberedvel.magnitude` of the current point, it is incremented. It wraps to 0 once it reaches `ReservePoints.Length` and is then used to index `ReservePoints` for the next `Point`. It never counts anything. It is the position of the current target in the waypoint array, so the name misleads anyone reading the wrap check against `Length`.

I'll rename it to `ReserveIndex` everywhere it is used: the declaration, `Reset`, and the reached-waypoint block. The field is private, so no other script or serialized data should depend on it, though a quick project search is worth doing. This belongs to a wider naming cleanup in the same pass, alongside similar renames in the shard, graph and text scripts. A logic rewrite isn't warranted. The behaviour must stay identical, including the wrap to index 0 and the `ReservePoints.Length > 0` guard. A test only needs to confirm that a boat still cycles through all the points in order and loops back to the first.